The saved-session edit popup test covers only the save path. I want it to also prove that typing a new session name and then pressing Cancel closes the popup and leaves the session unchanged. It should also confirm the save button is visible and clickable before the test relies on it, so a regression in either behaviour gets caught.

Right now the test clicks editButton on the session details and opens PopupSessionDetails. It checks that sessionNameInput shows "Range", fills in the name, shooter and weapon fields, and invokes rightButton.onClick. It never exercises the left button. Nothing guarantees that a cancel discards typed edits rather than writing them into the session. Also, calling onClick directly bypasses whether the button is actually active and interactable, so a hidden or disabled save button would go unnoticed.

I'll add a cancel pass first. Type "Morning", assert leftButtonLabel reads "CANCEL", invoke leftButton, and run until activePopups is empty. Then assert session.Name is still "Range". After that, reopen the popup through editButton and run the existing save flow, which also confirms the field is repopulated with "Range" rather than the discarded text. Before invoking rightButton, I'll assert the button's gameObject is activeInHierarchy and that it is interactable. This is test-only work; if cancel turns out to leak edits, that's a production fix to look at separately.